The yearly asset listing builds its date range from the current culture's default date text. On machines whose culture orders dates differently from the database, the range is read wrongly and the wrong assets come back, or none at all. The dates should be read correctly under any culture.

The query text is assembled from requestFieldNames. Slots 1 and 3 hold the first and last day of the current year: January 1 and December 31, which is January 1 of next year minus one day. Both come from a bare DateTime.ToString(). That output follows the current culture's date pattern, and the existing comment admits the server has to read it in the same order. Any client whose culture differs from the server's, for example day-first against month-first, sends dates that get misread or rejected. The bounds then shift or fail.

The fix is to format both dates with the format the project already keeps for the database, Functions.SQLDateFormat, and with CultureInfo.InvariantCulture, so separators and digits no longer vary by locale. I'd rather reuse that shared constant than write a literal pattern here. That needs a using for System.Globalization. It is worth a look whether that format carries a time part, and whether other queries still use culture-dependent dates. A test should run the method under two cultures with different date orders, such as fr-FR and en-US, and check that the command text comes out the same both times.